The device link validation applies the "forwarding required" TCP rule to the wrong link mode. It fires for devices in Auto mode and does not check devices set to TCP. When a TCP-linked encoder has server forwarding turned off, it should be flagged unless it is an Encoder5000SDK. Today users get the wrong warnings, or miss the warning they need.

Today `CheckValid` opens its first branch on `DeviceLinkModel == LinkModel.Auto`, yet its old comment says Auto mode does no detection. Inside that branch it clears `UDPRule`. It clears `TCPRule` if `IsServerTransmit` is true. Otherwise it clears `TCPRule` only for an `EncoderDevice.EncoderDeviceType.Encoder5000SDK`. That logic is the TCP requirement: TCP needs forwarding, except on Encoder5000SDK. It is simply gated on the wrong enum value. The fix is to key the branch on `LinkModel.TCP` and correct both comments. I leave the rule body alone because the forwarding and Encoder5000SDK conditions are already right. The file also needs the `TORTAVIA.NetView.Agency` import.

The Auto case now falls through to whatever later branches do. I still need to check that they clear `TCPRule` and `UDPRule` for Auto, so no stale message lingers. The branch still reads `EncoderDevice` without a null check, which assumes it is set. Tests should cover TCP mode without forwarding on a non-5000SDK encoder (`TCPRule` broken), with forwarding (cleared), on Encoder5000SDK (cleared), and an Auto device not hitting the TCP check.